The action classes assign the result of ViewManager.ShowViewDialog to local variables that are never read afterwards. This happens in the lockchart actions for the keys/cylinders selection, the job list and the report settings dialogs, and in many other action classes too. The assignments produce unused-variable warnings and suggest the views are used when they are not. Clean them up so each dialog is simply shown, with no change in behaviour.

Across the action classes, each ShowViewDialog<T> call stores the returned view in a local such as `v`, `view`, `result` or a typed name like `viewSystemCard`. None of these locals is read afterwards. The real outcome comes back through ParameterManager. ShowListSettings checks ExistsParameter<SelectionKeysOrCylindersParameter>, and ShowReportSettings checks ExistsParameter<LockchartReportResultParameter> before it calls ReportManager.GenerateLockchartReport. The view instance itself is dead weight. One call site already says so in a comment: "The view returned is not used." The compiler probably flags these locals, and a reader may assume the instance matters.

The fix is to call ShowViewDialog as a plain statement and drop the local. I considered using a discard (`_ =`), but that adds noise for no gain, because the method's result can simply be ignored. The call still blocks until the dialog closes, so parameter checks that follow still run after the user finishes. The same edit applies to the other action files that share this pattern: splash, columns, confirmation word, remote PD, report options, key lines and groups, cylinder groups, support code, hand-in and systems. Nothing needs a new test. The existing behaviour, where each caller reads its result parameter after the dialog closes, should be confirmed to be unchanged, and the build should produce no new warnings.